The Spanish number-to-words conversion gets the singular wrong for values from one million up to, but not including, two million, and likewise just above one trillion (10^12). For example, 1,500,000 comes out as "un millones quinientos mil" rather than "un millón quinientos mil". The text is used where people read it, so it needs to be grammatically correct.

Num2Text already treats an exact million as "un millón" and an exact 10^12 as "un billón". The two range cases that come right after, Case Is < 2000000 and Case Is < 2000000000000, are the problem. They cover the values above those exact amounts that still have a leading one, and they prefix "un millones " and "un billones ". In Spanish a count of one takes the singular, so these should read "un millón " and "un billón ", followed by the remainder. Only those string literals need to change. I don't want to route these values through the general branch. That branch would produce Num2Text(1) plus " millones", which gives the wrong plural again and possibly a different word for one. The remainder logic stays the same.

The exact boundaries already produce the singular, and 2,000,000 still falls to the plural branch, since the comparison is strictly less than. Tests should check that 1,000,001 and 1,500,000 begin with "un millón " and that a value just above 10^12 begins with "un billón ". They should also confirm that 2,500,000 still gives "dos millones quinientos mil".